Several test classes keep their own copies of the same small helpers: the reflection binding flags constant, a wait-for-condition loop driven by the message loop, and the combo box picking code. These copies drift apart. One test picks a language without checking that the choice was found. The shared helpers should live in one place so every test behaves the same way.

MainWindowTests declares its own Members binding flags and its own Until loop. Until pumps Application.DoEvents, sleeping 10 ms between checks, for up to 60 seconds, then asserts the condition. The import-copy test sets languageCombo's SelectedIndex straight from FindStringExact("JA"). If "JA" is missing, that quietly gives -1 and the test carries on with no language chosen. The test load and add classes have their own copies of the flags, the wait loop, Pick and Text as well. The common code is moving into the shared TestWindow class, which is already imported statically, so the local copies here now clash with or duplicate it.

I remove the local Members and Until and rely on the public ones in TestWindow. The ComponentModel using goes too, since nothing here needs it any more. For the language choice I call the shared Pick. Pick also asserts that the index is not -1, so a missing "JA" fails at that point instead of later. The Click helper stays because it is specific to this class. The remaining calls to Until and Members should still compile against the static import, and the other test classes drop their own copies in the same way.